Two utility bugs need regression coverage. A ShaderInfo asset that has been instantiated or reloaded currently loses its property list. FileUtils.EnsureDir fails on a bare file name, and CopyDirectory fails when the target folder does not exist yet. Tests should pin the corrected behaviour down.

The tests I'm touching cover ShaderInfo and FileUtils. In ShaderInfo, LoadProperties fills properties_list and properties_dict, then sets the serialized prop_infos to null. That means a copy made with Object.Instantiate, or any reset of the caches, has nothing left to rebuild from. The indexer and the enumerator would then hit a null prop_infos. The fix keeps prop_infos as the serialized data. My test instantiates the found ShaderInfo and asserts the copy enumerates "_Size" then "_Mode" by name, in that order.

In FileUtils, EnsureDir("b.txt") strips the name and leaves an empty path, which Directory.CreateDirectory rejects. The fix skips empty paths, so the test only needs the call not to throw. CopyDirectory assumed the target already existed. It now creates the target first, which I check by copying "a" into a fresh "new" folder and reading back b.txt. The existing copy into a pre-created "copy" folder should keep working.